The report tests run under Mono with no WPF application, and there they cannot get through the progress dialog. The static progress dialog holds a field typed as the WPF window. Its `StartProgress` always dispatches through `Application.Current`. Its `IncProgress`, `CloseDialog` and `KillCurrentAction` touch the dialog directly. So code that reports progress fails outside the desktop app. When no application is running, `StartProgress` should simply run the action at once, as the parallel progress dialog already does. The progress, close and kill calls should then be harmless no-ops.

Today the class keeps a static field typed `ProgressDialog`. `StartProgress` goes straight to `Application.Current.Dispatcher.Invoke` to create the window. `IncProgress` calls `_dialog?.setProgress`. `CloseDialog` and `KillCurrentAction` compare `_dialog` to null and then call into it or into the dispatcher. Under Mono there is no `Application.Current`, so the dispatcher call fails. Worse, if the WPF assemblies or types are missing, the JIT may fail the moment a method that mentions `ProgressDialog` or `Application` is compiled. The field typed as the window may even stop the class from loading at all. That is how the legend and settings buffers elsewhere are being reworked to hold no WPF types.

My plan is to keep the window behind an `object` field, `_shownDialog`, with a private `_dialog` property that casts it. Code that only needs to know whether a dialog is shown tests the object field. Every place that actually uses a WPF type moves into a separate method: `setDialogProgress`, `closeShownDialog`, `killDialogAction` and `applicationRunning`, marked `NoInlining`, and `showProgress`, which is not marked. Because of that marking, the public methods compile without ever resolving WPF. A type-load failure can only come when the separate method runs, and apart from `applicationRunning`, whose failure is caught, it never runs when no dialog exists. The other obvious route is a try/catch around the existing bodies. That does not work: a load failure during JIT happens before the try is entered, and it would also swallow real errors.

`isApplicationRunning` wraps `applicationRunning` and returns false on `FileNotFoundException` (assembly missing) or `TypeLoadException`. It returns false too when `Application.Current` is simply null. In that case `StartProgress` runs the action inline inside `using (new AutoSaveDisabler(model))`, matching what ParallelProgressDialog is said to do. That is an assumption I still want to confirm against its code. I also need to check that `AutoSaveDisabler` accepts a null model, since the test passes null. Inside the action, `IncProgress` still bumps `_progress`, but it skips the dialog because `_shownDialog` is null. `CloseDialog` and `KillCurrentAction` return early for the same reason. One edge case: a count of zero still yields a non-finite percent, but it is only passed on when a dialog exists.

Nothing changes for the desktop path. `showProgress` takes over the old body unchanged, and the property keeps the existing `_dialog` reads and writes compiling. The report tests also need the model set up with an Eyeshot model, and that is handled separately.

The test should call `StartProgress` with no application and a null model, and pass an action that calls `IncProgress` and `CloseDialog`. It should assert that the action ran exactly once, synchronously, before `StartProgress` returned. The full report test with screenshots still depends on the WPF viewport, so it stays skipped under Mono.